The Daybook code reuses named constants in places where their meaning does not fit. A drag-tolerance value sizes the red "now" marker on the schedule timeline and sets a few layout margins. An event-length constant supplies the "30" shortcut buttons. The schedule page, taskbar mode and drag tuning appear as bare numbers. Some comments still assume an hour height of 60. Nothing looks wrong on screen today, but tuning one behaviour would quietly break unrelated layout. Each value should say what it means, with no visible change to the UI.

Right now the schedule page is selected with Navigate(4) and checked with page != 4 in the now-line timer tick. The now marker's Grid and Ellipse take their size from HoldWobble, which presumably equals 10 but is a hold or drag tolerance, not a visual size. NowTop's comment works its example with HourHeight 60. If HourHeight is 52, the right example is 13:30 → 702 − 5 = 697 px. The same drift shows up elsewhere. HoldWobble sets the bottom margins of the calendar nav bar and the error label. ShortEvent stands in for 30 in the minute shortcuts and the quick duration options. The drag code hard-codes the 5-minute snap, the 400 ms hold and the 7 px edge bands. TaskbarMode is compared against 1.

I want the numbers to be honest in both directions. Where a value is purely visual, such as the 10 px dot, the 10 px margins and the 0/15/30/45 minute shortcuts, I write the literal, because sharing a constant would couple it to unrelated tuning. Where a value is a real concept used in more than one place, I give it a name: SchedulePage, SnapMinutes, HoldMilliseconds, EdgeGrip and AppSettings.TaskbarAlways. EdgeGrip matters most, because the press test and the cursor test must use the same band. I considered keeping HoldWobble and just renaming it, but its drag-related uses and the marker size mean different things and should not move together. The comments about HourHeight have to follow the constant, including the block-height example in the other file: 15 minutes gives 11, raised to 20.

Behaviour must stay identical. SchedulePage has to equal 4, the new names must hold the old values, and the marker has to stay 10 px and shifted 5 px left. Tests should check that DragTimes still snaps to 5 minutes and keeps a start at least 5 minutes before the end, and an end no later than LastMinute. They should also check that NowTop returns (hour·60+minute)·HourHeight/60 − 5.